In the behavior-tree task that matches config entries against the current section and attack, a section or attack field that can't be parsed as a number is read as 0. A typo in that field then quietly pins the entry to section or attack 0 and does not act like an absent field. Unparsable fields should instead match any section or attack, the same as a field that is missing.

The task splits each entry on the SYMBOL_SECOND separator to get an optional section and on SYMBOL_EIGHTH to get an optional attack number. Each part goes through StringUtil.convertStringBuilderToInt. That function returns the accumulated value at the first character that is not a digit or a sign and never tracks whether it read a digit, so text like "x" comes back as 0. Both sect and atk use -1 to mean "absent, match anything". A garbled field therefore never reaches -1 and matches only index 0. For atk, 0 is a real index, and the code notes that an entry without an attack number matches every attack except index 0, so this mistake matters.

I could check the text for digits in the task itself, but the parser already walks every character. I'll have it record whether it saw a digit and return a caller-supplied defaultValue when it saw none. The default stays 0 so existing callers behave as before. I'll also make it an extension method so the calls read cleanly, and pass -1 at both call sites. Text like "-" or "+" with no digits also falls back to the default. Trailing junk after digits still returns the parsed prefix. A test should pin "x" to -1 and "0" to 0, so a real zero is not mistaken for the fallback.